Three test fixtures (exploration, forest encounter, and craft customer request) each build the dialogue window by hand: the panel with its line and name texts, the options container, the option-button prefab with its label, the host, and the runtime. The copies have already drifted. The exploration fixture creates its option label differently from the others, and the customer-request one uses different sizes and names. I want one shared way to build this window so every fixture gets the same scene. The existing tests should still pass against it.

Right now the exploration fixture sets up the dialogue window inline. It makes a DialoguePanel with an Image and DialoguePanelUI, wires the Line and Name texts, and adds an Options rect. It then builds an Option prefab with Image, Button and DialogueOptionButton. Its label is made with a bare new GameObject plus SetParent, not through Ui, so the label gets no explicit size. Finally it wires a DialoguePanelHost and a DialogueWindowRuntime. ForestEncounterTests and CraftCustomerRequestTests repeat nearly the same block. The customer-request copy uses a 1000 by 400 panel with no Image, 900-wide options, and 300 by 60 buttons.

I'll move this into SceneKit as DialogueWindow(canvas, out panel, out line, out options), returning the runtime. SceneKit already hosts Ui, and the fixtures call Ui unqualified, probably through a static import. I considered a small builder class or returning a tuple. Out parameters let each fixture drop the pieces straight into its own fields or locals with one call, and the three fixtures each need exactly panel, line and options. SceneKit will need the TMPro and UnityEngine.UI usings. The label goes through Ui at 400 by 80, as the forest copy already does.

Because out arguments must match the parameter type exactly, the exploration fixture's Options field changes from Transform to RectTransform. Any code reading f.Options as a Transform still works, since RectTransform derives from it.

The customer-request fixture will now get the larger, shared layout with an Image on the panel. I still need to look at whether any of its tests click or raycast at positions that assumed the old sizes. The exploration label now has a real rect, which should only make hits on it more predictable. No new test is needed. What has to hold is that the exploration, forest-encounter and customer-request suites still pass unchanged against the shared window, especially the ones that click option buttons and read the line text.